The parameters dialog fails on a report parameter whose dimension item is an alias, such as "AREA.ALIAS", and not a directly loaded dimension item. Entering a context variable like "#MY_REGION#" for such a parameter should be accepted, and the value should carry through to the execution template's parameter inputs, the same as for ordinary dimension parameters. Today this breaks, so alias-based reports cannot be run with context variables.

In the parameter control code, the DimensionItem branches of both the value-processing path and the validation path look up the item with BrSystemTemplate.Instance.GetMetaDataItem(param.DimensionItemId) and then read item.Type. When DimensionItemId names an alias, that lookup probably returns null, because the loaded item is registered under its own id ("AREA.NAME") and only points to the alias through ConnectedStructureItem. Reading item.Type then throws, so the dialog cannot accept a value for the parameter.

The fix is to fall back to BrSystemTemplate.Instance.GetActualDimensionItem(param.DimensionItemId) whenever the direct lookup returns null. I use a null-coalescing fallback rather than always resolving through the alias, so existing direct-id parameters keep the item they resolve to today. Both places in that file need the fallback, the wildcard check and the ValidGlobalParameter call, because either one would otherwise dereference null. I haven't confirmed how GetActualDimensionItem resolves an alias. I'm assuming it matches the alias against ConnectedStructureItem, and I still need to check what it returns when nothing matches, since item.Type would still throw in that case.

The test registers a string DimensionItem "AREA.NAME" connected to "AREA.ALIAS" and a context variable MY_REGION. It then adds a parameter AREA whose DimensionItemId is the alias. It enters "#MY_REGION#" in the grid, clicks OK, and asserts that ParamInputs["AREA"] holds "#MY_REGION#". That pins down that the alias resolves, the item's type is found, and the context-variable value passes validation unchanged. The test file also needs the MetaDataModel using directive for DimensionItem.